When item tax information is read from Sage 300, the description shown for an item's purchase tax class is wrong or empty. It is being looked up among the sales tax classes instead of the purchase tax classes. Purchase tax class descriptions should come from the purchase classes, so purchase tax data reads correctly.

The query joins the item list to ICITMTX and then joins TXCLASS twice. The first join, aliased saleClass, filters on CLASSTYPE = 1 and CLASSAXIS = 2 and matches SALESTAXCL. The second join, aliased purClass, uses that same filter but matches PURCHTAXCL. In TXCLASS, CLASSTYPE probably tells sales classes (1) apart from purchase classes (2). So the purchase join finds a description only when some sales class happens to share the purchase class number for that authority. Otherwise it returns NULL or a wrong description.

The smallest fix is to change the purClass subquery to CLASSTYPE = 2 and leave CLASSAXIS = 2 and the join keys alone. The sales join is already correct. I'm not reworking the query into a single TXCLASS join with a CASE, because the two aliases already keep sales and purchase apart cleanly. Items with no purchase tax class, or with a class that has no TXCLASS row, still get NULL through the left join, as before. A test should use an item whose sales and purchase class numbers are equal but whose descriptions differ. It should check that the purchase description comes from the CLASSTYPE 2 row.